Tree nodes in the project explorer implement the drag interface inconsistently. BspItem exposes its backing object as Source, other nodes use BackingObject, DraggedObject or Node, and file owners are typed with an unclear di.ComponentRef. Drag handling and file ownership should use one consistently named model-item contract and a readable build-target type across nodes.

Right now BspItem implements DragItem and returns its ComponentConfig through DragItem.Source. It types its owning target as di.ComponentRef through IFileSource and the Target property, which returns _Value.b. Its GetDropEffect takes IEnumerable<DragItem> and returns None as soon as any dragged item is not a BspItem. The drop targets for source files read BackingObject or DraggedObject from the dragged items, so each node names the same concept differently. That makes the drag code hard to follow.

The interface is being unified as DataItem with a single ModelItem accessor, and the target type becomes ProjectModel.BuildTarget. In BspItem I switch the interface and the explicit ModelItem implementation, which still returns _Value. I retype Target and IFileSource, and change GetDropEffect's parameter type. The drop logic stays exactly the same. Other nodes, such as SourceFileItem2, MainSketchNode, SourceFilterItem, CMakeProjectItem and the file-source items, need the same rename, and the remaining files still need a look. A test should check that dragging BSP nodes onto a BspItem still returns the same effect. It should also check that a mixed selection still returns None.